The product's code still lives under the old Daldalio.Lorverio namespaces, but the product is now called Adaxes. The parameter classes, such as the predefined-values list parameter, should move to Daldalio.Adaxes so namespaces and references match the current product name across the codebase.

This file declares the list-of-predefined-values parameter in Daldalio.Lorverio.Parameters. It also imports six Lorverio namespaces: Adsi.Resources, Interop.Adsi, Interop.Adsi.Parameters, Resources, Utils and Utils.ValueReferences. The rename has to happen everywhere at once. A type-forwarding shim or aliases would keep two names alive, and the other files moving alongside already switch to Daldalio.Adaxes outright. So here I change the namespace declaration and every using directive to Adaxes. The System imports and the class body stay as they are.

The namespace itself is the hard edge, because other code imports Daldalio.Adaxes.Parameters. That includes the business-rules condition file, so every referencing file has to move together. Elsewhere the rename reaches further: XML namespace URIs and the XmlSerializationHelper schema property change too. That affects stored or serialized data that carries the old URI, which probably still needs a look. What a test should pin down is that the project builds and the parameter types resolve under the new namespace.